When I sort a folder listing (say by Name, descending) and then type a search query, the results come back in the default order rather than the sort I picked. The sort header still shows my choice, so the listing contradicts it. Search results should keep the listing's current sort field and direction, including in the later pages, so that filtering a folder does not quietly undo how I arranged it.

In the files update, the branch that fires a search returns the model with the new query and a single command built by Global.Cmds.doSearchPrincipal. That command gets only searchProcessor, the query, model.currentPath and the two logging functions. Inside the command, VFS.EnumerateEntries is called with null for both the sort field and the direction. So the model's sortBy and isAsc are never passed along. The first 100 rows arrive as InitialQuery and the rest stay in the skipped async sequence, and all of them come back in the default order. The model itself still holds the user's choice, which is why the header and the rows disagree.

The fix belongs at the point where the query is built, not in a re-sort of the rows after they arrive. Only the first 100 are fetched up front and the remainder streams as later pages. Sorting the first batch on the client would leave it out of step with the pages after it. So I add sortBy and isAsc, both FSharpOption values as the model already stores them, to doSearchPrincipal, and pass them straight into EnumerateEntries. When no sort has been chosen they stay None, which should probably give the same order as the null that is passed today. Every caller of doSearchPrincipal has to pass the new arguments, so I need to check for callers other than this update branch. I also update its doc comment. A test should sort by Name descending, filter with a query that matches two files, run the search command, and assert that the names come back in descending order.